The bonus-platform detour has no test coverage, and the test scene cannot produce one. Nothing places a bonus trigger on the track or gives the manager a result effect. We need a test that proves hitting a bonus trigger sends the car off to the special platform, brings it back, and credits the bonus score.

The scene builder registers SpecialPlatformManager as a bare root object, and the item prefab list ends at the boss trigger. So no level ever contains a bonus-platform trigger. The manager also has no SpResultEff, which it probably needs in order to show the score when the player returns. I am adding a "BonusTrigger" prefab with SpPlatformTriggerItem at index 7 (tagged Untagged), configured as REWARD_COIN with useSpScore and originalScore 100. I place it at rightItems[90] of platform 2, but only in GameModePutong levels. That keeps the card and boss tests' layouts as they are. The manager gets a "BonusResult" prefab with a UILabel.

The test starts a race and hits the trigger with HitFront. It then asserts isSpPlatform is true and that the car has been moved far behind, to z below -9000. Next it waits up to 1500 for both conditions: the car is back at positive z and isSpPlatform has cleared. Finally it checks that the score is at least 100, matching originalScore, and not exactly 100, since coins picked up on the way may add to it.